Handlers for the bond-list events (BondAdded, BondRemoved, BondChanged) get a BondEventArgs that tells them nothing: the bound control, the name, the data source and the menu and tooltip flags always come back null or false. Subscribers need these to see which binding changed and react to it.

Right now the BondEventArgs constructor takes a UIBinding and discards it. Every property is hard-wired: ctrl, Name and DataSource return null, and Menu and Tips return false. The bond list's OnBondAdded, OnBondRemoved and OnBondChanged build a new BondEventArgs from the bond and raise the event, so every listener gets an empty description. I'll keep the bond in a private field and have each property read through to the matching member on UIBinding: Ctrl, Menu, Tips, Name and DataSource.

I'm choosing to delegate live instead of copying values at construction. The args then reflect the bond as it is when a handler reads them, and I don't duplicate state. The open case is removal. OnBondRemoved clears events and detaches the bond from the list before raising the event. I probably need to confirm that Ctrl, Name and DataSource still return values after ClearEvents. The constructor should also be checked for a null bond. A test should raise each of the three events and check that the args report the same control, name, data source and flags as the bond passed in.